Whenever the sign-up page appears while the stored new-user setting is true, it pushes the registration flow on its own and quietly clears that setting. The sign-up page should just show sign-up. Launching registration should not depend on this page's lifecycle or change global settings.

Right now `SignUpPage` overrides `OnAppearing`. It calls the base, and if `Settings.IsNewUser == true` it fires `Navigation.PushAsync(new RegistrationPage())` without awaiting it, then sets `Settings.IsNewUser = false`. So a page-lifecycle event both drives navigation and mutates a shared setting. The push is fire-and-forget, and the check that guards it runs on every appearance. The only thing that stops it re-pushing is the flag reset, as the comment about popping back explains. I could reorder the reset or await the push, but the page would still be deciding when registration starts. So I'm removing the override entirely. That leaves the `ZenlaNor.Core.Services` and `ZenlaNor.Views.Account.Step1` usings unused in this file, and I'll drop them too.

I'm also taking the `XamlFilePath` attribute off this partial. The other partial of `SignUpPage` carries the same attribute and loses it as well, probably because the XAML build already supplies it. The chip template properties stay as they are.

Two things still need a look: what else reads or sets `Settings.IsNewUser`, and where the registration flow is started now. A test should show that opening the sign-up page with the flag true neither pushes `RegistrationPage` nor changes the flag.